Customer and Item each carry their own copy of the logic that asks QuickBooks for their records together with custom fields at qbXML 2.0. Any other list record that needs custom fields would need a third copy. The behaviour should live in one place, and a list record should opt into it when it is constructed.

Today Item overrides Query so that it calls Query(MinLevel(), WithCustomFields(inFilter)), and MinLevel returns 2.0. Customer has the same override and the same MinLevel, nearly word for word. BaseListObject, which both derive from, already holds the query kind and the object type. So the shared base class is the natural home for a flag that says whether a record asks for custom fields. I'd rather do that than introduce another intermediate subclass or keep copying the override. The base constructor gets an optional boolean that defaults to false, so other list objects compile unchanged and keep querying exactly as before through base.Query. Customer and Item pass true.

The public static MinLevel goes away on both classes. Any callers of Item.MinLevel or Customer.MinLevel elsewhere still need a check. Customer's now-unused System.Linq import can go as well. A test should confirm that Item and Customer queries still go out at 2.0 with the custom-field request, and that a list object built without the flag is unchanged.